When FastControls switches atlases because of automatic scaling, for example when the pixel-perfect option picks a different atlas, only the normal background, thumb stick and icon sprites of sticks and buttons are looked up again by name. The highlight sprites keep their indices from the old atlas. Since sprite order can differ between atlases, a pressed stick or button can then show the wrong sprite. After an atlas switch, highlight sprites should resolve to the right entries in the new atlas, the same way normal sprites do.

When the atlas is chosen, FastControls loops over mThumbSticks and mButtons. It sets backgroundAtlasSourceIndex, thumbStickAtlasSourceIndex and iconAtlasSourceIndex with GetIndexByName against mAtlas, then calls UpdateThumbStickAtlasSourceAndVisibility or UpdateButtonAtlasSourceAndVisibility. The highlight names each have an index field too, but this pass never refreshes those fields. Whatever the highlight indices held before, they now point into an atlas that may order its sprites differently.

My fix is to resolve highlightBackgroundAtlasSourceIndex and highlightThumbStickAtlasSourceIndex for sticks, and highlightBackgroundAtlasSourceIndex and highlightIconAtlasSourceIndex for buttons, with the same GetIndexByName call and in the same loops, before the Update call runs. Putting the lookups there keeps every name-to-index mapping in one place, so the update methods see consistent indices. Fixing the indices inside the highlight drawing code would spread lookups around and still leave stale values in the fields. If a highlight name is unset or missing, it resolves however GetIndexByName handles missing names, which is probably the same as for the normal sprites. That still needs a look.

For the test, I extend ScaleChoosesTheAtlasAndResolvesNamesAgain. I give each highlight a name that sits at a different position in the large atlas than in the small one. After the first frame the four highlight indices must be (3, 2, 0, 1) with the large atlas. After forcing pixel-perfect they must be (2, 0, 1, 3) with the small atlas. A small helper that returns all four as a tuple keeps each assertion to one line.